The main menu's hint-hand setup uses throwaway names for its locals: t, t2 and t3 for the hand arrows created in setup, and go, go2, go3 and go4 for the objects looked up later in the load step. It is hard to tell which hand belongs to which button (daily gift, play, social media), and the conditions that chain them are easy to misread. Rename these locals so each one says which hint or button it holds. Keep behaviour exactly as it is; this is a readability cleanup before further work on the hint logic.

The setup code creates up to three hand arrows with SceneUtils.addNewHandArrow. When showDailyGift is true it creates one pointing at "ButtonMoreGems", stored in t. Then it always tries one for "ButtonPlay", stored in t2. Only if t2 is null does it try one for "ButtonSocialMedia", stored in t3. Each non-null hand is reparented under "MainMenuRoot", has its MeshCollider disabled, and in some cases is rescaled. The gift and play hands are also put on GameFlow.HIDDEN_LAYER. Later, once loaded, the code looks up the "…HintHand" objects by name into go, go2 and go3, enables their ObjectBlocking and moves them to GameFlow.MAIN_LAYER. The play and social hints act only when the earlier ones are absent. Finally go4 holds "ButtonPlay" so its action can be switched to GameAction.MENU_PACKS when the daily gift is not shown.

The logic is fine. The trouble is that conditions such as "go == null && go2 == null" mean "no gift hint and no play hint", and the reader has to trace back to the Find calls to learn that. The numbered names also suggest one generic sequence, when they are really three specific buttons with a set priority.

I'll name the transforms created in setup giftHand, playHand and socialMediaHand. The objects found during load become giftHintHand, playHintHand and socialMediaHintHand, which matches the "ButtonMoreGemsHintHand" style strings they are fetched by. The one for the play button becomes buttonPlay. I'm keeping the setup and load names apart on purpose: the first are Transforms we create, the second are GameObjects found by name, and giving them the same names would blur that. I'm not folding the three repeated blocks into a helper. The blocks differ in scale factors, in the order of parent and collider changes, and in which ones get the hidden layer, so a helper would risk changing behaviour in what should be a pure rename.

I'll leave the existing locals goPlay, oa and animator alone. Each animator is declared in its own block, so there is no clash. The comment typos and the "ButtonMoreGames" string in the setLayer call stay as they are, since changing them is outside this cleanup.

The scoping needs a little care. giftHand is declared before the if/else and used after it, so it must keep its null initializer and outer scope. socialMediaHand stays local to the else branch. The gift-hint name drives both later conditions, so every use has to be renamed consistently or the code won't compile. That is an easy check. Nothing outside this method should refer to these locals, so no other file should need changes.

For testing, a rename should leave runtime behaviour identical. The useful checks are the three menu states. With the daily gift shown, the gift hand is animated and on the main layer. With no gift, the play hint is enabled and the ButtonPlay ObjectAnimator turns on. With neither present, the social media hint appears. In the no-gift case, ButtonPlay's action should still become MENU_PACKS. A successful compile plus a quick run through these states should pin it down.